The menu manager keeps the review, contact and help buttons in fields named cr, cr1 and cr2. Those names say nothing about what each one holds. Anyone reading the scaling code or the code that switches these buttons on and off has to go back to the lookup by tag to work out which is which. That makes it easy to scale or toggle the wrong button. The fields should carry names that match the buttons they hold. Behaviour must not change: the same tags, the same scales and the same enable and disable flags.

Today ManageUiMenu declares three private GameObject fields, cr, cr1 and cr2. In its setup it fills them with FindGameObjectWithTag using the tags "review", "contact" and "menuHelp". They are used in three more places. The scaling routine sets cr to 0.1 by 0.1 times aspectRatio and sets cr1 and cr2 to 0.08 by 0.08 times aspectRatio. One routine sets isReview, isContact and isHelp to true on the SendToReview, SendToContact and helpcard components before it calls tabMan.ActivateMenu. The thumbnail path sets those same flags to false when PlayerPrefs "UsedSlots" is above 7.

The only problem is readability. Nothing in cr, cr1 or cr2 tells you which button it holds. You have to look up the tag string each time, and the numbering suggests an order that has no meaning. The tags already give good names, so I will name each field after its tag: review, contact and menuHelp. I considered an array or a small helper that toggles all three buttons at once. I am rejecting both here. The three buttons have different component types and different flag names, and this is a rename-only cleanup that should not change structure or behaviour.

Every use has to move together: the declarations, the three FindGameObjectWithTag assignments, the three localScale lines, and both blocks that set the flags. The fields are private, so no other class can refer to them. The risk is limited to this file, and the compiler will flag any reference I miss. I still need to check that no local variable or parameter in ManageUiMenu is already called review, contact or menuHelp, because the new field names could clash with or be hidden by one. The tag strings themselves stay exactly as they are.

I am applying the same clean-up to nearby scripts in the same pass:
- In SaveGameToSlot, gy becomes snapshot and the quaternion temp bg becomes rotation.
- In helpMenuManager, vartoporight becomes worldExtents.
- In ManageWebSavesMenu, Bounds becomes worldExtents.

Each of these is a pure rename of a field or local. The "test" tag lookup and every expression that uses these variables keep their meaning.

Since nothing changes at runtime, there is little here for a unit test to check. A useful check is to open the menu scene and confirm three things. First, the review button is scaled at 0.1 and the contact and help buttons at 0.08, each adjusted by aspectRatio. Second, all three become active when the menu is activated. Third, they become inactive on the thumbnail path when more than 7 slots are used. A quick look at the save snapshot animation and the help card placement would confirm the other renames.